The tag manager still works in terms of STTag, while the component that actually registers itself in Awake/Start and unregisters in OnDestroy is TagComponent. The same goes for the highlight link that requires TagComponent and asks for tags by prefix. These callers cannot hand their tag to the manager, or get matching objects back, without the types disagreeing. I want the manager to store, look up and return TagComponent throughout: registration, lookup, prefix queries and linkup failure resolution. Its current behaviour should stay the same, so scenes that rely on named tags keep linking up.

Today the manager keeps a dictionary from friendly name to a list of STTag, plus a list of LinkupFailure records. RegisterTag creates a new list the first time a name appears and resolves any pending failures for it. Per its summary, it returns false only for a duplicate. HasRegisteredTag checks that the name exists and that its list contains that exact object. GetRawTag returns the single tag for a name whatever its active state; when several share the name, it returns the first active one, or null if none are. GetTag records a failure only for unknown names. GetTagsFromPrefix gathers every list whose key starts with the prefix. Every one of these signatures names STTag.

The need comes from the callers. TagComponent passes `this` to RegisterTag, HasRegisteredTag and UnRegisterTag through `T_A6E913D1.Instance.m_tagManager`. The highlight link declares `RequireComponent(typeof(TagComponent))` and stores the result of GetTagsFromPrefix in a `List<TagComponent>`. As long as the manager speaks STTag, those calls don't line up.

I could keep STTag and cast at each call site, or put an adapter between the two types. Either way, every lookup would carry a conversion, and the dictionary would hold one type while callers think in another. The cleaner fix is to make TagComponent the single element type. That means the dictionary's value lists, the list built in RegisterTag, the local in GetRawTag, the return types of GetRawTag, GetTag and GetTagsFromPrefix, the KeyValuePair in the prefix loop, and the ResolveLinkupFailures parameter. The logic stays exactly as it is. The type swap alone keeps the duplicate rule, the "first of a name resolves failures" rule, the active-tag choice in GetRawTag, and the reset that drops pending failures when both containers are cleared.

Some edge cases depend on that logic staying put. TagComponent's force-unique path loops on HasRegisteredTag while regenerating `m_friendlyName` with a Guid suffix. That only terminates because HasRegisteredTag matches on name plus list membership, so the membership test has to keep using reference equality on the component. Awake and Start both try to register, and the HasRegisteredTag guard is what stops a double entry. Unregistration on destroy presumably removes the object from its name's list, and possibly the key when the list empties; I should confirm that still holds with the new element type. Equally, GetTag returning null for a known name that has no active tag must stay distinct from recording a failure.

Beyond this file, I still need to check that LinkupFailure and TagLinkReceiver accept a TagComponent when failures resolve. They probably take the resolved tag as an argument, and anything typed STTag there would break. The same check applies to every other caller of GetTag, GetRawTag and GetTagsFromPrefix. For tests, I'd pin down the following:
- Registering a TagComponent makes HasRegisteredTag true, and unregistering makes it false.
- A second registration under the same name returns false.
- GetRawTag returns the first active component among several with the same name.
- GetTagsFromPrefix returns exactly the components whose names match the prefix.
- A GetTag for a missing name is resolved once the first component with that name registers.